The Whisper transcriber should return the words it hears. Today it tries to take recognised segments as a return value from the processor's synchronous processing call, and that route does not yield the segment text. We want each call to return the full trimmed text of its audio stretch, with nothing carried over from earlier calls or other languages.

Right now `Transcribe` builds or reuses one `WhisperProcessor` per language code, with "auto" when no language is given. It then loops over the result of `processor.Process(audio16kHz)` and appends each `segment.Text`. As I understand the library, the synchronous `Process` does not hand segments back to the caller. It reports them to a segment event handler registered on the builder. The loop therefore has nothing real to iterate. I could switch to the async enumeration instead, but `ITranscriber`'s method is synchronous, and I don't want to block on an async stream here.

So I'll register a handler with `WithSegmentEventHandler` when each processor is built. The handler appends to one `StringBuilder` field shared by all the processors. Each call clears the builder, runs `Process`, and returns the trimmed text. A handler can only be attached at build time, which is why it has to live at field level. Sharing the builder means only one stretch can be processed at a time. I'll note that in a comment, and callers should probably be checked to confirm they don't transcribe concurrently.

Tests should cover three things. A call must return the segment text. A second call must not include the first call's words. Switching language must reuse the shared builder cleanly.